The termination screens let us register notice, cancel terminations, generate the GRRF and print the TRCT. None of them records free text explaining a dismissal for just cause. The TRCT for a just-cause dismissal should show the reason, for example "ABANDONO DE EMPREGO", but there is nowhere to type it. The need is a new Rescisão option: the user chooses employees on line 2 or 3, writes the information on line 5, and the text is stored per employee so the TRCT printout shows it.

Today the Frm400 dispatch covers notice registration and printing, GRRF, unemployment insurance and TRCT printing, but nothing stores a per-employee text for the termination. The TRCT printing probably needs to read that text to print "Motivo da Justa Causa: …". I want to keep it in tabreg under op1 99, one row per employee. I'll build that row with the same wTabReg_* globals and Gravacao_TabREG that the other recording routines use. A new table or column in tabcad would mean schema work, and tabreg already supports keyed extra data per registro.

The routine goes in the same module as the other rescisão recording subs and follows their layout: push LocalPro, validate, loop mselREG, then pop ELLocal at the exit label. Validation is that ELselREG must be nonzero and Frm400x.lbl405b must hold something once trimmed. If either fails, it shows message 2000 asking for the employee on line 2 or 3 and the text on line 5, and writes nothing. For each employee I delete any existing op1 = 99 row first, so there is only one and retyping replaces the old text. Then I insert with op2 1, today's date as data1i, zeroed fields, the trimmed text in Comentario and nOS in OS. Each employee also gets a log entry, and at the end a 0090 message reports how many were done.

Elsewhere, SR_Preenche needs a RESCISAO_INFO case that sets up line 405. Frm400's dispatch needs a case that calls the new sub, and there has to be a menu entry, Menu_Eventuais_Rescisao_INFO. The TRCT print path still needs checking to make sure it reads op1 99 for just-cause dismissals. The test should set ANA's motivodemissao to 10, record "ABANDONO DE EMPREGO", print the TRCT, and assert that the PDF contains the just-cause reason line.